Deleting a line from an SCM purchase invoice is not covered by any test. When a user removes an item from the invoice's items grid, the row should be gone from the invoice details and the invoice's subtotal and total should be computed again without it. Stale totals would leave the header disagreeing with its lines, and nothing today would catch that. I want a test that goes through the real pages: add a line to an SCM invoice, delete it from the grid, and check that the invoice has no lines and that its subtotal and total are back to zero.

The existing tests in this class drive the site through a SiteClient and check the database with Scalar. I follow that pattern. To get a line onto invoice 1102, I first clear its FacturaDetalle rows so the test starts from a known state. Then I open Pag_AddPurchaseInvoice with SCM=1 so the page keeps the invoice in the session. After that I save through Pop_AddEditInvoiceItem the same way the "Add new item" popup does: the item fields plus the grdTaxes update command with ItemType=AddDetail and an empty tax list. I wrap that post in Record.Exception because the popup's response after saving may not be something the client handles cleanly. Swallowing the exception is acceptable only because everything after it is checked against the database. I still need to confirm that invoice 1102, part 901 and unit 70703 exist in the seed data.

One guard matters most. Before deleting, I assert that the invoice's Total is not zero. Without that check, the final zero checks pass even if the add never recomputed anything or never saved, and the test would prove nothing about recalculation. I also read the IdDetalleFactura of the new line from the database instead of assuming it, because that is the key the delete command carries.

For the delete, I reload the invoice page and post the grid's delete command, grdPurchaseInvoiceItems with delete|IdDetalleFactura=… . This is what deleteInvoiceItem probably sets when the user clicks Delete. The test should then pin three things: no FacturaDetalle rows remain for 1102, Subtotal is 0, and Total is 0. Checking both header fields catches a recomputation that updates one and forgets the other. Whether the page already behaves this way still needs a check when the test first runs. If it does not, the delete path is what has to change, not the test.